The static accessor that every wrapper method in this headphone class uses is named m_CSIIInterface. It actually returns an SRSDSPProxyLib.SRSCSHeadphone object, so the name points to a different effect and misleads anyone reading or extending the class. I want the accessor's name to say that it is the CS Headphone interface, and I want every use in the class to match. Nothing about behaviour should change: the same driver calls, the same lazy re-creation after a release, the same return values and the same exceptions.

Right now the class has a static property of type SRSDSPProxyLib.SRSCSHeadphone called m_CSIIInterface. Its getter carries MethodImplOptions.Synchronized, and the comment says the object is created again on the first access after a release. Every public method goes through that property. That covers SetCSHeadphoneEnable and GetCSHeadphoneEnable, the input, output and bypass gains, the TruBass, Definition and Focus enables and levels, and the decoder mode. The TruBass level and speaker-size setters also cast the property to SRSDSPProxyLib.ISRSTruBass. Each setter returns true once the driver call returns. Each enable getter turns the driver's int flag into a bool, treating only a value of exactly 1 as enabled.

The problem is the name. "CSII" reads as a different SRS component from the headphone object the property returns, and the public methods SetCSHeadphoneEnable and GetCSHeadphoneEnable say CSHeadphone. Someone maintaining this class could fairly assume it talks to two interfaces, or could copy the pattern into a class that really does wrap something else. Since the property's type already says SRSCSHeadphone, the clearest fix is to name it m_CSHeadphoneInterface. That keeps the existing m_ prefix and Interface suffix so it still looks like its neighbours.

I considered keeping the old name as a second property that forwards to the new one, to limit churn. I'm not doing that. The declaration has no access modifier, so it is private to the class, and nothing outside can depend on the name. A forwarding alias would just leave two names for one thing, which is the confusion I want to remove. Renaming the type or the driver methods is out of scope. Those come from SRSDSPProxyLib, and their names are already correct.

What must not change is the getter itself: the Synchronized attribute, the lazy creation, and the re-creation after a release all stay exactly as they are. The TruBass casts still need to throw if the object does not implement ISRSTruBass, just as they do now. Only the identifier they read from changes. The int flag conventions (bEnable ? 1 : 0 going in, bFlag == 1 coming out) also stay unchanged.

The rest of the class needs a look for any reference I might miss. The getter body and whatever release or cleanup path drops the object probably work through a backing field rather than the property. Still, any code that names the property directly, such as a disposal routine, has to follow the rename, or the build will fail. I also want to search the project for the old name in strings or reflection lookups. A private static member is unlikely to be reached that way, but it is cheap to confirm. Nothing else in the project should need to change.

A test for this mainly pins down that the rename changes nothing. The class has to compile, and each wrapper has to reach the same driver method with the same session and value. The enable getters have to keep reporting true only for a flag of 1. After a release, the next call has to get a freshly created headphone object. The TruBass level and speaker-size calls have to keep going through the ISRSTruBass cast. If a fake SRSCSHeadphone can be injected, recording the calls it receives would cover all of this directly.